The sine wave calculator uses the form y = A sin(B(x + C)) + D, but it treats C as the phase angle and reports the phase shift as -C/B. For that form, the phase shift should be -C and the phase angle should be B·C. The displayed values need to match the form so users get correct answers.

Right now the UI code puts MySineWave.C straight into PhaseAngleTextBox. SetProperties shows -c/b as the phase shift and c as the phase angle. The model's GetPhaseShift returns -C / B, and SetPhaseShift stores C = -shift × B. All of that is correct for the form sin(Bx + C), where C is the angle. The calculator works with sin(B(x + C)), though. In that form C is already the horizontal offset, so the shift is -C and the angle is B·C. The fix is to change which quantity the code treats as primary, not to adjust a sign somewhere.

In the model, GetPhaseShift becomes -C and SetPhaseShift becomes C = -shift. That way the two stay inverses, and the comment on SetPhaseShift needs updating to say so. In this file, both display paths compute the angle as B*C and the shift as -c. Changing how input is parsed would also work, but it would contradict the form the window shows. A test should set C = 1 on the existing wave and expect a shift of -1. It should also check that SetPhaseShift(0.5) gives C = -0.5.